In the holder wizard page, changing the upper connection type while the size stays the same is not treated as a real change. When an existing holder with segments is being edited, switching only the type either skips the data-loss warning and the segment replacement, or does not restore the previous selection when the user declines. Changing the type should behave exactly like changing the size. The user should be warned before existing segments are overwritten, the segments and name should be regenerated on confirmation, and both type and size should go back to their previous values on decline.

Today the page remembers only the upper connection size, in OldUpperConnectionSize, which is captured after LoadAvailableCatalogHolders in the constructor. When a catalog profile is found (importHolder.Count > 0), the size comparison alone decides two things. It decides whether to show the PotentialSegmentListDataLoss warning, and only when editing a holder that has profile data and a non-empty segment grid. It also decides whether to regenerate the name and replace segments or to roll back. A type change with an unchanged size fails that comparison, so nothing happens: no prompt, no replacement, and no rollback. The segments can then belong to one connection type while the holder shows another.

I'll add a matching remembered value for UpperConnectionTypeList, captured next to the size at construction. Then I'll compute a single "changed" flag that is true when either the size or the type differs, and use it in both places where the size check is used today. Using one flag keeps the prompt condition and the replace/rollback branch consistent. That is better than adding a separate type branch, which would duplicate the replacement logic and could prompt twice. On confirm, both remembered values move forward together. On decline, both are restored. I'll restore the type before the size. Changing the type probably refreshes the available sizes or re-triggers this handler, so putting the size back last means it lands on the old value. That ordering still needs a check against the property setters. Any re-entry after a restore should see changed as false and do nothing, which is the reason for tracking both values.

Tests should cover the following. Changing only the type on an existing holder with segments shows the warning. Confirming replaces the segments and updates both remembered values. Declining restores both type and size. Creating a new holder, or editing one with an empty grid, still replaces without asking.